Menu items in the game's option and text-input controls misbehave. When a list of options is set and nothing is selected yet, the selection should start on the first option. A name-input item's size should come from the font its input text is actually drawn in, so layout and scrolling fit the content.

When options are added and optionCurrent is still -1, the code calls ReturnNext() to avoid an out-of-bounds index. That routes through the normal "advance" logic, which may have side effects or step past the first entry. What I actually want is to land on the first option, so I set optionCurrent to 0 directly. The loop just before this adds the items, but if items is empty the list could stay empty and index 0 would still be out of range. That case needs a look. Separately, the Size getter of the input item measures nameInput with fontLabel. The input is presumably drawn with fontInput, so its height is wrong whenever the two fonts differ.

The menu-layout file changes along with this. The fit check skips the first visible item, so at least one item is always placed even if it is taller than the space available. The index helpers clamp with plain Math.Min and Math.Max instead of a float MathHelper.Clamp. Tests should confirm that a freshly populated option list selects index 0, and that the item height matches fontInput's measurement.